Managed code cannot subscribe to the events raised by frmC06Comm-style COM forms. Delegate types exist for the OnActivate, OnClick and related events, but nothing exposes them as .NET events. Callers should be able to attach and detach handlers with ordinary event syntax.

Today this file declares the IfrmC06CommEvents source interface, ending with OnPaint. It also declares one delegate per event, such as IfrmC06CommEvents_OnActivateEventHandler. There is no managed event interface that ties these together, so a client has no `+=` surface. Wiring up the connection point by hand is the only way to get callbacks. The fix is the standard COM interop pattern: an IfrmC06CommEvents_Event interface marked with ComEventInterface, pointing at IfrmC06CommEvents and an IfrmC06CommEvents_EventProvider. It declares the same eight events in the same order as the source interface. It is ComVisible(false), matching the existing delegates, and hidden. I follow exactly what I am doing for IfrmQSSetEvents so the two sets stay parallel.

This also needs a sink helper that implements IfrmC06CommEvents and forwards each call to a stored delegate, including OnKeyPress with its ref short Key. The event provider also has to exist. Probably the coclass interface should later inherit the new _Event interface too, as frmAVGQSSet does with IfrmQSSetEvents_Event; that still needs a look. A test should attach handlers to each event, including OnKeyPress, and check that they fire. It should also check that detaching a handler stops further calls.